When a play file's memo is empty, that file is never registered for the station. Its name and alias are left over and can mix into the next entry's row. Every file entry with a name and alias should be added once, whether or not its memo is blank.

Right now the loop over `col` fills `file_name`, `file_alias` and `file_mem` as their keys appear. It calls `GetPlayFileidByFileInfo` only when all three are non-empty. `file_mem` comes from `HexToChn`, so an entry whose memo decodes to an empty string never meets that condition. Nothing gets added for it. Its name and alias stay set, and they can pair with the next entry's values. The fix is to use the entry's structure instead of the value being non-empty. Entries are probably written by GetFilelist with `file_mem` last, so reaching the `file_mem` key is the end of the entry. I will add the row there whenever the name and alias are set, keeping the clearing of all three afterward.

This relies on `file_mem` coming after the other two keys. If a payload ever orders them differently, rows would be dropped, and I should confirm GetFilelist's output. Entries missing a name or alias are still skipped and can still carry over, so I will update the comment to say so. A test should cover an empty memo followed by a normal entry, and check that each gives its own row.